The scenario editor window only displays an action's command parameter and value; it never saves them. If I pick a different parameter in the combo box or type a new value, the scenario predicate keeps the old action, so the scenario does not run with my edits. Edited actions should be written back into the predicate the window was opened for, and should execute as edited.

When the window fills a cell today, case 3 finds `cbActionEquipmentCommandParameter` and sets its index, starting from `comIndex = -1`. That combo box has no SelectedItem binding, so the index is only for display. Case 4 puts the value into `tbActionCommandParameterValue`, using `Convert.ToString`, so a null Value shows as an empty string. That box has no binding either. The rows are typed through aliases to `BMSScenario.ActionRow` and `ConditionRow`, and nothing connects user edits back to the command objects. I'll point the aliases at the row types in `UserControls.VizualizationPanel`. The `Scenario` alias is no longer needed. The combo's SelectedItem then becomes the command's `FirstParameter`, and the text box becomes `SecondParameter.Value`. I'd rather rely on those bindings than walk the visual tree again on save to scrape control values, because that would be fragile. The XAML still needs the bindings added, and the comments here have to say that the code-behind setup now feeds them.

There are edge cases to check. When no parameter matches, the index stays at -1, which probably pushes a null `FirstParameter` through the binding. Also, an empty text box writes back "" where the value used to be null. A test should build a `ScenarioPredicateWrapper`, check the equipment types and operands of its existing rows, and add a row the way the bindings would. It should then assert that `GetPredicate` returns the same predicate with both actions.